When I save a GPIO configuration, for example GPIO 5 (compression stereo mode), the mute/type bits computed for the linked parameters are lost. The saved parameters keep their old values. The linked parameters should persist the updated ProType so the device gets the intended GPIO behaviour.

Today `_datas` is a deferred query over `_GPIOParams`. It filters with `IsLinkedParam` and maps each `GPIOParameter` through `BidirectionalMapper<ProGPIO>()`. Each enumeration, including the `_datas.Select(d => { d.ProType |= ...; return d; }).ToList()` calls in the mode branches, probably re-runs the mapper and mutates fresh `ProGPIO` instances that are then discarded. Even if the mutation stuck, nothing writes the objects back into `GPIOParameter`, which is probably a JSON string. So the `ProType` changes never reach the stored parameters.

I'll materialise the linked parameters into `_linked` first, then build `_datas` as a list from it, so the mutations apply to one stable set of objects whose indices match `_linked`. After the mode branches, if `flag` is set, I'll write each `_datas[i]` back into `_linked[i].GPIOParameter` with `JsonConvert.SerializeObject`. Initialising `flag` to false means paths that never set it leave the strings untouched. Materialising both lists, rather than re-enumerating a lazy query, keeps the index pairing reliable.

A test should cover GPIO 5 with linked parameters and check that their serialized `ProType` carries the expected mute bits. It should also check that unlinked parameters, and the case where `flag` stays false, leave `GPIOParameter` unchanged.